Switching the map's view quickly loses loads: a request that comes while another load runs, or within 500 ms of the last one, is simply dropped, so the tests need a sleep to get the right pins. "Locate me" with location turned off also fails to put the pin and the map centre anywhere sensible. Both should just work.

Right now LoadData returns at once if `loading` is set. It also returns if the last load started less than 500 ms ago. The "What's on" test works around this with a `Thread.Sleep(500)` before clicking event_btn. Behind this, a request made while a load runs is never replayed. I plan to record such a request and run it when the current load ends, clearing the locations and pins first. I will also let a load inside the 500 ms window go ahead when the pins are empty, since they were cleared on purpose for it. I prefer that to lowering the gap. Replaying means the Event and Venue loaders can no longer share the `pinOverlays` field into their continuation, so each keeps its own overlay. Exceptions should also set apiError.

For locate me, Touch fires for every touch event, so one press runs the handler several times. I'll act on Up only. The location read has an empty catch, so with no provider the old coordinates stay put. It should fall back to DefaultLocation_Trafalgar instead. The tests should drop the sleep and still get NearTrafalgar. They should check that the "Loading event..." toast appears exactly once. With `gps off`, clicking locate_me should centre at the default spot.